Results from the business-logic layer report their outcome through EstadoEntidad, but each class picks its own pair of values. The route-visit logic uses EsCorrecto and HayError, while others use Nuevo/Fallo, Correcta/Incorrecta or Activo/Inactivo. A caller that wants to know whether an operation succeeded or failed has to know which class it called. Every operation should report success and failure with one shared pair of states, so callers can check the outcome the same way everywhere.

In LNRutaVisita.cs, the add path checks whether wIdRutaVisita is greater than 0. If it is, it sets Exito to true, the state to EstadoEntidad.EsCorrecto, and puts the new id as text into Mensaje. Otherwise it sets HayError and returns wMsg. The modify path works the same way on wRetEjecuta and returns the fixed text "La ruta visita se modificó con éxito" on success. Both have an outer else branch that also uses HayError with wMsg. Both have a catch that sets HayError, returns Ex.Message, and logs through LNBitacoras.RegistrarError without rethrowing. The behaviour is fine; only the vocabulary is off. The notes, order-tax, expense-binary and company-binary classes use other pairs of members for the same idea.

I'm settling on Correcto for success and Error for every failure branch across the layer. I'm not adding aliases or translating values at the caller boundary. Mixed names are exactly what confuses callers, and a single pair is what they should compare against. Once nothing uses the old pairs, they can probably come off EstadoEntidad. Before that, I still need to check any caller that compares against EsCorrecto, HayError or the other old members, including outside this layer.

Only the state changes. Exito, the Mensaje contents (the id as text on add success, wMsg or the exception text on failure), and the logging in the catch blocks stay as they are. Tests should pin this down for both methods. A positive id must give Exito true, Correcto, and the id in Mensaje. A successful modify must give Correcto and the fixed message. The not-positive or false result and the outer else must give Error with wMsg. A thrown exception must give Error with its message and must not propagate.